Several setter parameters in the AttributeHandler row code are named just "x". In SetTower and SetUpHandler this says nothing about what is passed in, and the doc comment has to refer to "x" too. Rename them so the code reads on its own. Behaviour must stay exactly the same.

SetTower(GameObject x) stores x in tower, finds the TowerHandler on x or its parents, and caches the tower type. SetUpHandler(UpgradeHandler x) just stores x in upHandler. The bare "x" makes callers and readers look at the body to learn what the argument is. The summary comment even says "looked up on x or its parents", which reads poorly. I'm renaming the parameters to _tower and _upHandler, matching the underscore style already used elsewhere in the project (for example _giveExp in the bullet code). Reusing the bare field names would force "this." qualifiers, and the underscore keeps assignments like tower = _tower unambiguous.

The doc comment changes with the parameter so it names _tower. The same cleanup applies to the other setters that take "x" (bullet, enemy and tower EXP), and to a misnamed local in the UI build-box code. This is a rename only. The GetComponentInParent lookup, the towerType caching and the assignments stay the same, so no test should change. A compile and a quick check that towers still bind to their attribute rows is enough.